When our Modbus slave gets a read request for registers a subscribed device cannot supply, such as an out-of-range address or word count, the error escapes the receive handling and the master gets no answer. The master should instead get a standard Modbus exception reply saying the data address is illegal. That way masters fail fast and cleanly instead of waiting for a timeout, and the failure is logged.

Today, once a request passes IsSubscribed and IsReadFunction, the receive path calls GetModbusDevice, then GetModbusRegisters with the request's RegisterAddress and NumberOfWords, then CreateResponseMessage, and writes the result to SerialPortHandler. Nothing in that block catches an exception. I expect GetModbusRegisters throws when the requested range doesn't fit the device's registers, but I still need to confirm that. If it does, the exception leaves the handler, no reply goes on the wire, and the master just times out. I'll wrap the register lookup and the response building in a try/catch. On failure I'll log through Trace.TraceError and build a proper Modbus exception frame: the slave address, the function code with 0x80 set, exception code 0x02 (illegal data address), then the CRC. The CRC is computed with Checksum.CalculateCrc16 and appended with ToBigEndianArray, the same way CreateResponseMessage appends it, so the byte order of the CRC stays consistent.

Catching every exception and mapping all of them to code 0x02 is a simplification. A fault that has nothing to do with addressing would also be reported as an illegal address. GetModbusDevice sits outside the try, so a failure there still goes uncaught. The write itself also stays unchanged. A test should send a read with an out-of-range address and check the exact reply: address, function|0x80, 0x02, then the correct CRC. It should also confirm that a valid read still returns the normal response.